The window manager that opens the map scene's windows, keeps them in opening order and sends Escape to the topmost one sits in the global namespace. Other GUI helpers are grouped under Assets.Scripts.GUIHelpers. A class with such a common name in the global namespace is out of place and could clash with another type of the same name. It should move into Assets.Scripts.GUIHelpers, and code that uses it should import that namespace. How windows open, stack, get their depth and answer the back button must stay exactly as it is.

WindowManager is a MonoBehaviour declared at the top level with no namespace. It keeps OpenInterfaces as a list of BaseInterface. InterfaceOpened drops null entries and reports whether any window is left. ShowInterface<T>(stack) destroys open windows of type T unless stack is set, then opens a new one. ShowInterface(string) looks for a BaseInterface subclass with that Name in BaseInterface's assembly and falls back to a plain BaseInterface. Open builds the GameObject inactive, attaches the component, sets Manager and StartDepth to DepthStep times the count plus one, records the window and activates it. Update calls OnButtonBackPush on the last window when Escape is pressed and that window's BackButtonWork is true.

Nothing here is broken in behaviour. The problem is placement. Assets.Scripts.GUIHelpers exists for exactly this kind of class, and MapCore, which uses WindowManager, already imports it (along with Assets.Scripts.Map). A global WindowManager also risks colliding with any other type of that name a plugin might bring in. So I am wrapping the whole class in namespace Assets.Scripts.GUIHelpers and re-indenting it. Every member stays as it is.

I could rename the class instead, or leave it global and only document it. Renaming would touch every caller and the scene's component references for no gain. Leaving it global leaves the inconsistency in place. A namespace wrap is the least disruptive option. Unity tracks the script asset rather than the namespace, so existing scene components should still resolve, as long as the class name still matches the file name. That is worth confirming once in the editor.

One edge case is the string lookup in ShowInterface(string). It compares x.Name, not FullName, and searches BaseInterface's assembly. Moving WindowManager does not change which window classes it finds, and window classes themselves could sit in any namespace without breaking it. BaseInterface is used here unqualified, so it is either global or already in this namespace. I need to check which. BaseInterface also has a Manager field typed as WindowManager. If BaseInterface stays global, its file needs a using for Assets.Scripts.GUIHelpers or it stops compiling.

Beyond that, I need to go through every reference to WindowManager outside this namespace and add the import. MapCore already declares InterfaceManager as WindowManager with the using in place. MapGUI and QuestInfoPanelNGUI are probably not direct users, but I should search to be sure. The same goes for any window subclass that reaches GetInterface<T> through its Manager, and for editor or test code. The compiler will catch any reference I miss, so a clean build is the first check.

Tests should pin down that behaviour is unchanged. Two non-stacked ShowInterface<T> calls should leave one window of that type. Stacked calls should keep both. StartDepth should follow DepthStep times the open count plus one. GetInterface<T> should return the most recent live window. InterfaceOpened should turn false once windows are destroyed. Escape should reach only the top window, and only when its BackButtonWork is set. ShowInterface with an unknown name should still yield a plain BaseInterface.